In the object history view, when toggling an entry's check state fails, the error is silently swallowed. The user gets no message, nothing is logged, and the list can be left without its refresh being re-enabled or redrawn. Failures should be reported to the user as a warning. Genuinely unexpected errors should also be logged. The history list should always be restored to a refreshed state, whether the operation succeeds or fails.

The method that updates the history node's text and check state runs inside a try whose catch is empty. The finally block only resets the cursor. The calls that set m_refHistoryObjectsListDocTree.Update to true and call m_refHistoryObjectsListViewTree.Update() sit at the end of the try. So any exception skips them, and the tree is probably left with updates suspended. Moving those two calls into finally guarantees they run either way. In the catch, I log the exception with LOG.WriteError only when it isn't a DWCoreException, since those are expected, domain-level failures. I then show a warning through CommonBox.ShowWarning with the product name and the "Msg_ObjectHistory_Failed" resource string. That resource key still needs checking that it exists. I prefer this to rethrowing because this is an event-driven UI path where an unhandled exception would be worse.

The check-state handler further down calls Update() on the view tree without first setting Update = true on the doc tree. I set that flag there too, so both paths restore the refresh consistently. A test should check three things: a forced failure shows the warning, only non-DWCoreException errors are logged, and the tree is updated in both outcomes.